The cServiziDogane class still carries leftovers that do nothing: a private constant that nothing appears to read, a credential cache built in the constructor and then dropped, and a stray double semicolon in the error message line. Tidy these up without changing behaviour.

In cServiziDogane the private const wTrusted is declared as false. I still need to search the file to confirm nothing reads it. The constructor builds a System.Net.CredentialCache in the local ic. Right after that comes the process-wide TLS 1.2 setting. From what I can tell, ic is never assigned to a client or read again, but I'll confirm that. In the send method's catch block, the line that builds wRitorno ends with ";;". That is an empty statement, harmless but noisy. None of these affect behaviour. They only add clutter and mislead readers about how credentials are supplied.

I'm deleting the constant and the unused cache outright rather than wiring them into the clients. Using them would change how authentication works, and that is not what's being asked. The TLS comment and setting stay as they are. There is no new behaviour to test. It is enough that the project builds and the error message text stays the same.